The phone-number normalisation in the grid hard-codes the digit counts 9 and 10. It should use the shared phone-number length already defined in BeltaRo.Telephone, so the rule lives in one place and stays in step if that length ever changes.

For each row with a non-empty value in the column at _indexColinDGV, the code normalises the number. If it does not start with "0" and has exactly 9 characters, it keeps it as is. If it starts with "0" and has exactly 10 characters, it drops the leading zero with Substring(1). Both literals hide one concept: the national number length, plus one for the leading zero. BeltaRo.Telephone.LongueurNumero probably holds that value, so I will compare against LongueurNumero and LongueurNumero + 1. I will keep the +1 explicit instead of adding a second constant, because it says the rule outright: the same number with one leading zero.

Behaviour stays the same only if LongueurNumero equals 9, which I still need to confirm. Values of any other length or prefix still fall through both branches untouched. A test should feed a 9-digit number without "0", the same number with a leading "0", and one of the wrong length, and check that the first two come out the same and the third is left alone.